The Info() methods that build the rsb:info resource descriptions, such as the one for adding an Item in QuickBooks, append text through TextBuffer members named gH and U. These names say nothing about what they do, so every description builder across the QbOps operations is hard to read and easy to misuse. The buffer's API should read clearly, with one name for appending a fragment and one for getting the accumulated text. Every caller should move to those names. The generated description text must stay exactly the same.

Today this Info() method creates a TextBuffer, calls gH once per fragment, and finishes with U() to return the string. The fragments are the opening rsb:info tag with its description, QBBase.NS, QBBase.QBBasic, QBBase.InWriteToFile, the name, account and outputitem inputs, InItemInfo, the type, cogsaccount and assetaccount inputs, QBBase.InCustomField, OutItemInfo and the closing tag. The calls behave like an append and a final read, but the names hide that. That is why I want to rename rather than reorder or restructure anything.

I am renaming the members to Append and GetText. I am not swapping TextBuffer for StringBuilder, even though the call shape suggests it, because TextBuffer is used in many QbOps files, some through a qualified rqo40A.TextBuffer. Changing the type would widen the change and could alter behaviour. This has to be a pure rename. The fragment order and contents stay identical, including the string.Format calls that have no format arguments. I leave those alone on purpose so the output does not move.

The TextBuffer definition itself needs the new member names. Every other caller needs updating too: the Sales Order, Credit Card Charge, Sales Receipt update and VendorCredit update builders, plus any others a project-wide search turns up. A leftover gH or U call would simply fail to compile, so the build checks completeness. It is still worth looking for reflection or string-based uses, which the compiler would not catch. A test should pin down that Info() returns the same text as before, in particular the opening tag, the required name and type inputs, and the closing tag in order.